Several methods in the Hero class use locals with generic names that say nothing about what they hold: `component` stands for a BoxCollider in one place and for a freshly created Weapon in two others, and a lunge target is called `position2`. Anyone reading the death, weapon-pickup and throw-mode code has to trace each variable back to its declaration to follow it. The locals should be named after what they are, in line with the cleanup already going on in the UI effect code. Behaviour must not change at all.

In the Hero class, several method bodies reuse the name `component` for unrelated things. In Rigidbody_effect it is the hero's BoxCollider, whose center is set to (0, 0.48, 1). In the pickup loop it is a Weapon instantiated from GameManager.Instance.m_WeaponObject for each extra life above 1. In the throw-mode branch it is the Weapon handed to AddThrowWeapon. The miss branch of the attack input uses `position2` for the spot 1.5 units along the pressed direction, even though no first `position` exists nearby. These names suggest a generic pattern rather than intent, and they make it look as if the same object might be shared between blocks.

I will rename each local for its role: `box` for the collider, `copy` for each duplicated weapon, since the loop creates copies of the picked-up weapon's type, `next` for the weapon queued in throw mode, and plain `position` in the lunge. I am not pulling shared helpers out for the two weapon-instantiation sites. They look alike, but one copies `weapon.WeaponType` while the other picks Dagger or Bomb depending on GameMode.m_Mode. Any merge would go beyond a naming change, and a rename should stay small enough to review line by line.

The main risk is a name collision with another local or parameter in the same scope. The lunge rename is the one to check: `position` must not already be declared in the enclosing method. It also must not shadow something that later code in that method reads. Even if the compiler accepts it, C# lets a local hide a field of the same name, so acceptance alone does not show the meaning is unchanged. The same applies to `next` and `copy`. Neither is a C# keyword, but I still need to check for existing locals with those names in those methods. Fields such as this.Position stay accessed through `this`, so they are not affected.

Nothing outside these method bodies depends on local names, so no callers change. The same style of rename is happening in UIEffect, and the two should read consistently. No new test is needed. It is enough that the project compiles and that existing play behaviour is the same: the collider offset on death, the number of weapon icons added on pickup, and the lunge distance and miss count on an untargeted attack.